On Android, entering full-screen video crashes when the activity's window decor view has a background that is not a plain colour, such as a gradient, a bitmap or a layered drawable. Both video renderers assume a solid colour there. On the way back, the original background should come back exactly as it was. Separately, when a video view is torn down, the renderer always runs the full exit-fullscreen routine, even if the user never went full screen. This can disturb the window's colours or player state. Tearing down should leave the window alone unless full screen was actually entered.

Today, entering full screen records the window's status bar colour. It then reads the decor view background with a cast to ColorDrawable and takes its Color. When the background is anything else, the cast yields null and reading Color throws, so full screen cannot be entered at all. On exit, the saved value is put back with SetBackgroundColor, which can only ever restore a colour. The other video renderer has the same cast and the same restore, so both need the same fix.

My plan is to branch on the actual background type. If it is a ColorDrawable, I keep saving its colour as now. Otherwise I keep a reference to the drawable itself, and on exit I assign it back to DecorView.Background. I could store the drawable in every case and skip the colour path altogether. I'm keeping the colour branch because it is the existing behaviour, and the window gets recoloured while in full screen, so restoring a fresh colour is simpler than trusting that a shared ColorDrawable instance was never mutated. I reset the saved drawable to null on each entry, so a second entry with a colour background can't restore a stale drawable from an earlier one.

The second problem is Cleanup. It calls ExitFullscreen(true) unconditionally. When full screen was never entered, that still runs the window restore with colours that EnterFullscreen never set, so they are probably just zero. It also calls SwitchTargetView from the full-screen view back to the inline one and flips BackgroundAudioPlayerService.IsFullscreen to false. I'll track a per-renderer flag, set after the switch in EnterFullscreen and cleared in ExitFullscreen, and only exit from Cleanup when it is set. I'm not reusing BackgroundAudioPlayerService.IsFullscreen for this. It lives on the service and is probably shared, so it may not say whether this particular renderer is the one in full screen.

Cleanup should also detach the full-screen player view from whatever parent it ended up in. ExitFullscreen in this renderer hides that view but doesn't visibly remove it. A disposed renderer shouldn't leave its view hanging off the activity's window. A null-safe parent-cast-and-remove covers both the never-created and never-attached cases. The other renderer already removes its full-screen view inside ExitFullscreen, so I only need its background change there.

Tests should cover four cases. First, entering full screen with a non-colour decor background, say a gradient drawable, must not throw, and after exiting the decor view must hold that same drawable instance. Second, with a solid colour background, the same colour must come back. Third, calling Cleanup on a renderer that never entered full screen must leave the status bar colour, the decor background and BackgroundAudioPlayerService.IsFullscreen unchanged. Fourth, calling Cleanup while in full screen must still exit without starting a new source load, and afterwards the full-screen player view must have no parent.